The lap count caption on the season's starting-race entry uses hard-coded English strings, "{0} lap" and "{0} laps". Those words can't be changed or localized without editing code. The singular/plural wording should be configurable, with the existing rule kept that only exactly one lap reads as singular.

SinglePlayerSeasonStartingRaceEntry fills NumLapsCaption with string.Format. It picks "{0} lap" when raceInfo.NumLapsInRace == 1 and "{0} laps" otherwise, so zero shows as "0 laps". The problem is that the text is a literal inside the method. I'll move the two templates into fields, LapsTextSingularFormat and LapsTextPluralFormat, keep the same ternary, and format with NumLapsInRace as before. The same cleanup of magic values is happening elsewhere, such as the race-id constants in RaceEndManager, so this fits that direction. I'm choosing this over introducing a full pluralization helper because the existing comment already documents the only rule needed.

I still need to check how these fields get their values. If they are serialized inspector fields, they probably need defaults matching the current strings so that existing prefabs don't render empty captions. Each string must keep the {0} placeholder, or the count won't appear. A test should check 0, 1 and 2 laps and confirm that only 1 uses the singular format.